There is no test today that covers adding a new grain load from screen 049 ("Cargas de grãos"). A user there clicks Include, fills in the load form (year, harvest, product, table, farm, field, destination, origin and destination weights), sets a moisture discount in the discounts dialog and saves. We need an automated check that this whole flow stores the right net weights, discount, farm and producer on the server, and that the 049 list shows the new load with a TOTAL row that matches. Both dialogs are modal, so the test must drive them while they are open.

This test class already has helpers such as `Controle` and `Digita`, and its tests work on `FEditaRomaneio` through its controls. The 049 screen, `FListaCargas`, is now on the Grãos menu, and its tests expose `Abre049`, `Item` and `Linhas` as internal helpers. So from here I can open the list, click its `btIncluir` toolstrip item and read the grid. The catch is that `btIncluir` opens the edit form modally. `PerformClick` does not return until that form closes. The same holds for the discounts dialog opened by `btEditarDescontosDestino`.

I will hook `Application.Idle` and, once it fires, look in `Application.OpenForms` for a visible form of the wanted type. When I find it, I unsubscribe first and only then run the action. Unsubscribing first matters because Idle fires repeatedly. The action itself opens a nested modal dialog, whose message loop raises Idle again, and I don't want the outer handler to run twice. I register the inner handler for the discounts view just before clicking the button that opens it.

I could construct `FEditaRomaneio` directly and skip the list. That would not check that 049 reloads after saving or that its TOTAL row takes the new load into account, and that is half the point.

Setting `SelectedValue` on a ComboBox does not raise `SelectionChangeCommitted`. The edit form probably uses that event to load the farm's fields and the producer, so a plain assignment on `cbFazendas` would leave `cbLavouras` empty. I will call the protected `OnSelectionChangeCommitted` through reflection for the farm and field combos, which is what a real user's choice would trigger. The other combos only need the value set.

To avoid a hang, I close each dialog if it is still visible after OK or Save. A failed save that leaves the form open then lets the test reach its asserts and fail there, instead of blocking forever.

The test should pin down these values:
- Origin: 46000 gross minus 16000 tare gives 30000 net.
- Destination: 29900 net, and moisture at 16 in the first discount row gives 3%, which is 897. The final figure is 29003.
- The saved record carries "FAZENDA BOA VISTA" and "Agropecuária Campo Bom Ltda".
- The list row for the new load shows 29003.
- The TOTAL row equals the existing 30900 + 29750 + 28809 + 34800 plus 29003.

I expect the new record to get id 403, the next id after the existing 401 and 402, but that depends on how the test server assigns ids and should be checked. At the end I close the list's MDI parent, as the 049 tests do.